In the calendar blackout-dates collection, the private helper used by `Contains(DateTime)` and `ContainsAny(CalendarDateRange)` has a vague name, `Sucht` ("searches"), which hides what it actually answers. Readers of these methods should be able to tell at a glance that the check asks whether a range touches any blocked dates. Behaviour must stay exactly as it is.

`Sucht(long von, long bis)` answers one question: does the day span from `von` to `bis` (in ticks) touch a blocked range? Its summary comment says it searches linearly up to a threshold and otherwise on the current helper column. Both callers pass date-truncated ticks. `Contains(DateTime)` passes the same day as both start and end, and `ContainsAny` passes the range's start and end dates. The name describes how the helper works (searching), not what it returns, so `return Sucht(...)` reads poorly next to the exact-match `Contains(start, end)` overload. I'm renaming it to `BeruehrtGesperrte` ("touches blocked ones"), which matches the wording of the existing comment. The body, including the `von > bis` guard, stays as it is.

Because the method is private and nothing else in the project changes, only its two call sites within the file need updating. A search through the rest of the file for other uses of `Sucht` is still worth doing. No behaviour changes. The existing tests for `Contains(DateTime)` and `ContainsAny` should keep passing without edits, and that is the only thing a test needs to confirm.